Serializing an export template to JSON has a side effect: the template's FtpPassword is left holding the encrypted value. Reusing the same object afterwards, whether to connect over FTP or to save again, uses the wrong password. Serializing should leave the object unchanged.

Right now Serialize overwrites TemplateCtrl.FtpPassword with DoEncrypt of itself and then calls JsonConvert.SerializeObject on the object. It never puts the original value back. Any caller that keeps using the template afterwards sees ciphertext in FtpPassword. A second Serialize call then encrypts the already-encrypted value, which Deserialize probably cannot turn back into the real password.

I could clone the object and encrypt the clone, but there is no copy helper here, and a hand-written copy would have to keep up with every new field. A simpler fix is to save the plain password first and put the encrypted one on the object only while serializing. I will restore it in a finally block, so the password comes back even if SerializeObject throws. A null or empty password works the same way, as long as DoEncrypt handles it the way it already does. A test should serialize a template twice. It should check that FtpPassword still equals the original after each call, and that Deserialize of either JSON string gives back the plain password.